In GunSpawner's weighted gun selection loop, the running upper bound of each item's chance range sits in a variable called `X`. The name says nothing about its role, which makes the drop-chance logic harder to follow and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

The loop walks `items`, keeping `chances` as the start of the current item's range. It computes `X` as `chances + items[i].dropChance`, bumps it by one for the last item, and checks whether `rand` falls in the half-open interval from `chances` to `X`. On a hit it spawns at `SpawnPoint()` and breaks. Otherwise `chances` becomes `X`. So `X` is simply the exclusive end of the item's range, and I'll call it `rangeEnd`, which pairs naturally with `chances` as the start.

This is a pure rename. I won't touch the comparisons, the last-item increment, or the carry-over assignment. The variable is local to the loop body, so only its four uses change and nothing elsewhere in the file depends on it. I'll also leave the existing comments as they are. No new test is needed, though any existing check on selection for given `rand` values should still pass unchanged.